The particle classes under CharlieWin.particles reach shared game services through long, fully qualified paths such as characterFramework.Rand, characterFramework.Trig, gameClient.Game1 and CharlieWin.gameClient.Game1. This makes every Init, Update and Draw hard to read and inconsistent between files. The wanted outcome is that these calls use the short names Rand, Trig and Game1, while each particle behaves and draws exactly as it does now.

This glow particle gives each instance a random spin rate, rDir, between -1 and 1 in Init. Update advances rotation by rDir times the frame time, and Draw fades alpha in a triangle over frame before drawing a sprite. Every access is spelled out through its namespace: characterFramework.Rand.GetRandomFloat, gameClient.Game1.frameTime and gameClient.Game1.drawMgr. The sibling glow and evilproj particles repeat the same prefixes, sometimes with a leading CharlieWin as well, so the same service is written several different ways. I am shortening these to Rand and Game1 and leaving every argument, constant and expression alone, so the fade, the spin and the draw call stay the same.

For the short names to resolve, each file needs using directives for the namespaces that hold Rand, Trig and Game1. I need to confirm those are present, and that no other type called Rand or Game1 becomes ambiguous. MapEdit.ScrollManager and CharlieWin.sfx.Sound keep their qualifiers for now. The main check is that everything still compiles. Beyond that, a particle test should confirm that rotation after Update still equals the previous value plus rDir times frameTime.